The file services process code has accumulated misspellings and misleading local names. These include the "prosesses" field for active processes, a "transfere" size constant, and a log-file check spelled "Upate". Variables and parameters holding FileServiceWrapper instances are still called "adapter". The new service in the cache-complete hookup is named as the "old" one, and the list of changed files is just "st". This makes the code harder to read and search. I want these names corrected so they say what they hold, with no change in behaviour.

In FileServiceWrapper the list of process ids is _activeProsesses. It is used only in AddActiveProcess, RemoveActiveProcess and HaveActiveProcesses. In the setter that assigns _fileService, the code subscribes to CacheUpdateComplete through a local called cacheFSOld, but that local holds the service just assigned, so the name is backwards. In the cache-update handler, the projection of non-directory CachActionInfos into FileChangeObject items is named st. It is then counted for the log message and turned into a list for each callback. None of these names affect behaviour. They only mislead the reader.

I'll rename the field to _activeProcesses and the local to cacheFSNew, and call the projection changedFiles. I'm keeping the projection as a lazy enumerable that is enumerated once for the count and again per callback. Materialising it once would be a behavioural tweak, and this pass is meant to be purely cosmetic. The same goes for the sibling files. In PlantStructureSetupInfo.UpdateFileServiceInfos the parameter becomes fileServiceWrappers. In the manager class, fileServiceAdapter and adapter become fileServiceWrapper and wrapper. The create method's fileServiceWrapper can be declared with var inside the lock, since it is only assigned and returned there. The logger gets CheckLogFileToUpdate. ServiceHoster gets MaxTransferSize, which still feeds MaxReceivedMessageSize unchanged. The NullReferenceException text still says "fileServiceAdapter". Changing it would alter observable log output, so I'm leaving it.

These are private fields, locals, a private method and an internal method's parameter. No public surface changes and no serialized names are involved, so callers are unaffected. Still, I need to grep the project for any reflection or string references to the old names before finishing. A test doesn't have much to pin down beyond a clean build. The existing behaviour should still hold: active process tracking answers HaveActiveProcesses correctly, and cache-complete events deliver only non-directory entries to every registered callback.